The annotation and form-field appearance code calls static helper classes whose names say nothing about what they do: BuilderConverter, TextFileStack, StoreSite, ViewManager and VectorFactory. Anyone reading the code that draws free-text annotations, text fields and check boxes has to open each helper to learn that it writes content-stream operators, emits raw PDF syntax, reads the default-appearance string, or lays out text. I want these helpers to have names that describe their job, with every caller updated, so that this drawing code can be read and maintained without guessing. Rendered output must not change at all.

Right now the appearance code for free-text annotations, text fields, check boxes and radio-style widgets all goes through the same few static helpers. In the annotation class, BuilderConverter.DisconnectDockingPane pulls the DA string out of CosDict so it can be split into colour and font tokens, and BuilderConverter.BuildNode resolves the font name to a font dictionary. StoreSite writes path and paint operators such as CleanDevice, ProcessStub, ClearResource and ListPciture. TextFileStack.BuildNode writes literal text like "/Tx BMC\nBT\n" or " Tj\n" into the stream. ViewManager.DisconnectEditor breaks text into lines, and elsewhere VectorFactory escapes and unescapes PDF names. None of the class names gives any of this away, which is the whole problem.

I will give each class a name that matches its role: FieldDictionaryHelper for the DA parsing, font lookup and OrderContext font fallback; ContentStreamBuilder for the operator emitters; PdfSyntaxWriter for the raw text and number writers such as BuildNode and ExitDrive; TextLayoutHelper for line breaking; and PdfSyntax for the name quoting done by QuoteOptions and DisconnectEditor. These choices come from how the callers use the classes, not from guessing at their internals.

I am deliberately leaving the method names as they are, even though DisconnectDockingPane, ListPciture, CloneXmlFile and similar names are just as unclear as the old class names. Renaming methods too would touch many more signatures and make this pass harder to review. Class names give the most clarity for the least churn, and the methods can be handled separately. I am also not merging or splitting any class, because each already holds a coherent set of calls. Moving methods between classes would mix a behaviour-neutral rename with restructuring.

The change itself is mechanical, but it has to be complete. The class declarations change in their own files, and every call site has to follow. That includes this annotation class, the form-field text and border drawing, the check-box appearance code that uses both VectorFactory and StoreSite, and the text-field code that refers to them through the Pcl namespace prefix, such as Pcl.StoreSite.ListPciture. Fully qualified references like that are easy to miss with a simple search, so I will search for both the bare and the qualified names. I still need to check for any reflection or string-based lookup of these type names, and for public exposure. If any of these classes are public, the rename breaks downstream users and would need a note. I expect they are internal.

No behaviour should change. Argument order, the inset arithmetic such as width - border[0] - border[2], the half-line-width border path, the leading of 1.2 and the -2 point top offset all stay exactly as they are. Only the receiver type changes. One thing to watch is name collisions: PdfSyntax and PdfSyntaxWriter must not clash with any type already in the namespaces these files import, and ContentStreamBuilder must not shadow something in Pcl.

For tests, the key property is byte-identical output. I would generate appearance streams for a free-text annotation with a DA string, opacity and interior colour, a multi-line text field including comb and auto-size (font size 0), and a check box with a non-ASCII export value that needs name escaping. Then I would check that the content streams and resource dictionaries match what the current build produces. A clean compile across the solution confirms no reference was left behind.